The shared test helper that sends a raw packet over the wire and back always picks the packet class through FPPacket.CreateHeader. Lobby tests now need to do the same round trip for slot-server packets, such as the tournament info. That needs a different header factory, so the helper must let callers choose one.

Today Received in NetworkTests scrambles the bytes with HSSendBuffer and takes them back with HSRecvBuffer. It reads the two header words at offsets 2 and 4, then hands them straight to FPPacket.CreateHeader before calling ReadPacket. Slot packets like MPSC_SL_TOUR_INFO are chosen by FPPacketSlot.CreateHeader instead. So the lobby test can only fill MS_TOUR_INFO by calling ReadContents on a bare body. It never checks that the packet class is picked from its words after the real round trip.

I'll add an optional factory parameter, a Func<int, int, HS_PK_HEADER> defaulting to null, and fall back to FPPacket.CreateHeader when it is null. Existing callers stay unchanged. A separate helper copy per factory would duplicate the buffer plumbing. The Assert.NotNull still guards an unknown pair of words. The tournament test should pass FPPacketSlot.CreateHeader and assert that the result is MPSC_SL_TOUR_INFO.